Across the level scripts, local variables have names that read badly. Some shadow inherited members: a loop variable called `transform`, or a local called `gameObject` inside a MonoBehaviour. Others are meaningless, such as `transform2`, `g1`, `objec`, `lo3` and `direction4`. This makes the code hard to follow and easy to misread. The wanted outcome is consistent, descriptive local names with no behaviour change at all.

In Level1, the foreach loops over `girl.transform` and `downstrip.transform` name their iteration variable `transform` or `transform2`. Inside a MonoBehaviour, `transform` already means the script's own component, so a reader of `transform.gameObject` has to stop and work out which one is meant. The button handler has the same problem: it stores `EventSystem.current.currentSelectedGameObject` in a local called `gameObject`, which shadows the inherited property. I'll rename the loop variables to `child`, since they are the children being iterated. I'll rename the selected object to `button`, because this method is meant to be called from a UI button click.

The same pattern shows up in the other level scripts. Level3, Level4, Level5 and Level6 get the same `button` name in LevelActions. The raycast direction locals get names that say which way they point, such as `forward`, `right` and `left`. Other files probably need the same sweep. Reusing `child` across separate foreach loops is fine because each loop has its own scope. I'm renaming rather than restructuring, so the calls to iTween, SetActive and GetComponent stay exactly as they are. I'll leave the possible null from `currentSelectedGameObject` alone too, since changing it would be a behaviour change. There is no new logic to test, so a compile plus a quick play-through of each level is enough to confirm nothing else moved.